The OPC UA Client engine logs its errors under inconsistent sources and severities: some use SYSTEM_LOG, some are tagged Normal or OPCUA. Its failures should appear as errors attributed to the OPC UA Client, so users can filter logs and see this engine's problems.

In this file, two catch blocks log through RuntimeLogger with MessageSeverity.SYSTEM_LOG. The first, a general catch, uses RuntimeSource.Normal. The second, which fires when a server fails to register, uses RuntimeSource.OPCUA and the OPCDA_ServerNotRegister message. The first does not say which engine the failure came from, and neither is marked as an error. Across the OPC UA engine, other logging calls also use mixed sources such as EngineClientOpc, Engine and RealTime, and severity names that are not uniform. I am moving all of them to RuntimeSource.OPCUA_Client with standard severity members. Here that means MessageSeverity.Error. I am not adding a new source, because the Stopping path already logs under OPCUA_Client.

The rule that skips ThreadInterruptedException and ThreadAbortException stays as it is, and the method still sets ret to false. The message text and format arguments stay unchanged. Before this lands, I need to confirm that MessageSeverity.Error and RuntimeSource.OPCUA_Client exist and compile. A test should check that a registration failure is logged at Error with the OPCUA_Client source, and that a thread interrupt is not logged but still returns false.